The pile-cap class that this control code relies on now uses readable English member names in place of the old abbreviated pinyin ones. This file still calls the old names: the footing mark, the mark number, bar size and spacing, the equality check, the block reference, the block update and the specification change. It no longer builds against the class. The call sites need to follow the class so the project compiles again. The sorting, grouping, numbering, block updates and specification edits must behave exactly as they do today, with no change to drawing output.

In the schedule-building path, the footings are sorted by chaining OrderBy calls on jianju, cd_sum, zj and bh_int. They are not ThenBy calls, so the last key, the mark number, is primary and spacing only breaks the final ties. The comment above the sort states this. A summing loop then walks each footing's neighbours. It stops at the first one for which isEqual_cth fails. Each equal neighbour's BH is appended to the first one with the two literal characters backslash and r (a verbatim string, not a carriage return). It is skipped only if already contained. Then count is incremented and the neighbour is marked as done. Later, every steel of the footing gets the footing's BH on its first row only, and SameCount is set to count. Elsewhere, the constructor that takes a block reference and xdata is used to pull mBr for copying, UpdateBlock writes back, and ModifyZG applies a new ZG.

The pile-cap class has been renamed and its members now have English names. Mark replaces BH, MarkNumber replaces bh_int, MainBarSize replaces zj, Spacing replaces jianju, IsSameAs replaces isEqual_cth, BlockRef replaces mBr, WriteXData replaces UpdateBlock, and UpdateSpecification replaces ModifyZG. Nothing here changes behaviour. I'm only updating these call sites. I'll keep the sort as a chain of OrderBy calls in the same key order. Switching to ThenBy might look tidier, but it would invert the key priority. The comment and the grouping loop depend on the current ordering, because equal footings have to end up adjacent.

I need to keep two kinds of BH apart. The footing's own number becomes Mark. The steels' BH and BZ fields belong to the steel objects, so they stay as they are. That means the assignment to jiChus[ii].steels[p].BH keeps its left side and only reads Mark on the right. The same goes for the Replace("承台梁","") on the steel's BH. cd_sum keeps its name in the sort key. I should confirm it still exists on the renamed class under that name. If it doesn't, that line still won't compile.

The riskier part is the methods. Before I swap them in, I need to confirm that WriteXData does what UpdateBlock did in both transaction paths, the one using tran and the one using _Trans3 just before Commit. I also need to confirm that UpdateSpecification still does what ModifyZG did for the _xdnu == 6 branch. The constructor used in those paths reads only the label text and leaves steels empty. So anything that writes back from that instance must not depend on steel data. I'll check that the new method doesn't either. Other callers, such as the tool panel and the numbering control, are moving to the same names. Any remaining references in files I haven't touched will surface at compile time.

A test should pin down the grouping output for a set of footings where some match. The marks should come out joined by a literal backslash-r, with no duplicates. Only the first steel row should carry the mark. SameCount should equal the group size including the footing itself, and the ordering should still be by mark number first. A second check should copy a cap block through the BlockRef path and change its specification. It should confirm that the written xdata and the redrawn label match what the old methods produced.